GetTaskTypeNameByTaskCatalog still throws NotImplementedException, so any workflow screen that asks for a task's type from its catalog entry fails. Given a catalog record id, it should return that entry's task type, or an empty string when no entry matches.

Today GetTaskTypeNameByTaskCatalog throws NotImplementedException, so nothing reaches the catalog data. The answer is one column of one record, so I only need a narrow lookup. I'll follow the same pattern the workflow controller uses elsewhere: open a Connection from the session context, build a Query over the catalog table aliased "t", select t.TaskType, filter on t.RecId equal to catalogId, and take FirstOrDefault. The table name belongs next to the other table constants in WorkflowController, so I'm adding a TaskCatalogTable constant there and referring to it, rather than hard-coding the string in this helper. The System import is no longer needed once the throw goes away, but System.Linq is, for FirstOrDefault.

For edge cases, an unknown or empty catalogId returns no row. Falling back to string.Empty rather than null keeps callers from needing null checks. A test should check that a known RecId returns its TaskType, an unknown id returns an empty string, and the connection is disposed either way.